The tool-set getters (GetWebToolSet, GetTopFlangeToolSet, GetBottomFlangeToolSet, GetRearWebToolSet) and Macros each build a value in a temporary local only to return it on the next line. Simplify them so intent is clear at a glance and these methods read consistently, with no change in behaviour.

Each of the four getters creates a ToolSet for one AlsavanFace (C for the web, A for the top flange, B for the bottom flange, D for the rear web), stores it in a local called tools, and returns it. Macros does the same with an empty List<MacroDefinition>. The locals carry no meaning, and the repeated name tools hides the one thing that differs between the getters, which is the face. I will return the new object directly in each method. Every call still builds a fresh instance, and the face mapping stays exactly as it is.

I am not extracting a shared helper that takes a face. That would shift logic around for little gain, and callers probably rely on these named methods. Since behaviour does not change, existing tests should pass unchanged. A test worth having checks that each getter returns a ToolSet for its expected face, and that Macros returns an empty, non-null list that is a new instance on each call.